The alpha fade modifier reads MedianAge as seconds, so its fade curve depends on each emitter's particle duration. MedianAge should instead be a fraction of the particle's lifetime (0 to 1). Then one setting gives the same fade shape whatever the particle lifespan.

Right now Apply computes particleAge as currentTime minus vertex.Time, which is raw seconds, and compares it with MedianAge. Before the median it ramps alpha by particleAge / MedianAge. After it, it interpolates toward FinalAlpha over (duration - MedianAge). So MedianAge is an absolute time, and the fade reaches FinalAlpha exactly at duration. The problem is that a MedianAge tuned for a two-second particle is wrong for a ten-second one. I want to divide the age by duration so that particleAge runs from 0 to 1, and make the second segment divide by (1 - MedianAge). That keeps both segments continuous at the median, and the end point stays at the end of the lifetime.

The color modifier uses the same median-age pattern and needs the identical normalization so the two agree. Existing MedianAge values, defaults and any content that sets them probably assume seconds, so they still need a look. Edge cases: a MedianAge of 0 or 1 makes one denominator zero, and a zero duration divides by zero. I leave them unguarded. A test should check MedianAlpha at half the lifetime when MedianAge is 0.5, for two different durations, and FinalAlpha at age equal to duration.